The single-player save tests build and mine blocks by calling BlockControlBehavior's private build and destroy methods through reflection, at hand-picked coordinates. That skips the real input path of picking a GUI button and tapping the screen, so a broken button or tap would go unnoticed, and renaming a private method breaks the tests for no real reason. The tests should play the game the way a user does: pick a block or destroy mode in the GUI, tap the screen, and then check what was saved and what shows after a restart.

Right now the helper for these tests finds "GUI/Block Control", gets its BlockControlBehavior, and invokes ProcessBuild or ProcessDestroy by name with NonPublic and Instance binding flags on a chosen IntVector3. The first save test uses it to build at 100,100,60 and mine the stone at 128,128,5. It then compares a joined "x:type" string from world_updates against a Grass build and a zero, and after reopening it checks the same coordinates with the "block" command. This only proves that the private methods write to the database. It says nothing about the GUI buttons, the block selection, or the tap-to-block raycast that a player actually goes through.

I want to drive input through the commands the tests already use. "send GUI" with a button name selects the mode, "tap" with screen coordinates acts on the world, and "frames" advances time in between. The comment on BlockControlBehavior's behaviour mentions a half second between taps, so I wait 15 frames after the button before the tap, so the tap is not ignored. Tapping at x 480 keeps to the screen's middle column. I use y 320 for a build with "ActivateBlock Brick" and y 200 for "ActivateDestroy", so the two taps land on different blocks.

With real taps I no longer control the coordinates. Two things follow from that. First, the terrain under the taps has to be predictable, so I set the world's seed to 1 in the first test. In the two-world test I set seed = id, so world 1 gets seed 1 and world 2 gets seed 2. I expect those seeds give islands that both taps hit, and I need to confirm that when I run the tests. Second, I read the positions back from the database instead of asserting them. Updates therefore returns the DataRows with x, y, z and block_type, ordered by block_type descending. The brick comes first and the mined air, type 0, comes second. I check the types as longs, Brick then 0L, and a small Block helper runs "block" on a row's coordinates. After reopening, the first row must show Brick and the second Air.

In the two-world test I take the single update of world 1 and switch to world 2. There I check that the block at that position is not Brick, tap build and destroy again, and expect two updates in world 2. World 1 must still hold exactly its original row. That row comparison pins down that saves go to the right world. I only assert "not Brick" instead of "Air" because the spot may well be solid terrain under seed 2.

Two other tests need a look while I'm here. The light test currently expects the exact text "Air flags 0 sky 15 emission 15". What matters is the emission from the saved Light block, so I loosen it to EndsWith "emission 15" and stop depending on the flags and sky parts of the output. The reopen test nulls the meta key and expects one world, which pokes at storage internals. It reads better as a user-level check: create a second world, reopen, and expect two worlds, meaning reopening finds the tables and adds no default world. I rename it to match.

The tests should pin down several things. Real GUI and tap input saves a brick and an air update at once. Both show again after a restart. Each world keeps only its own updates. Reopening never adds a world.